Some key names break key generation. When a name's Base64 contains a '/', the key cannot be stored, listed or shown properly. A name too long for a file name fails with no message and leaves the page blocked. Any name should work, or the failure should be explained.

Today the stored file name is the plain Base64 of the UTF-8 key name plus ".ppk". Base64 can contain '/', so a name like "ab?" produces a path separator inside the file name and the key is never saved where it belongs. The same encoding is built in the key-generation page, in the shared-file import with its "[n]" clash counter, and decoded in KeySelector. All of these have to switch together to '_' in place of '/', and KeySelector has to turn it back before FromBase64String. I am choosing '_' because it cannot appear in standard Base64, so the swap can be undone exactly. Switching every place to a URL-safe variant would also change '+', which I have no reason to touch.

Separately, PuTTYInterop.CreateKey runs in a Task with nothing to catch a throw, so the Blocker overlay stays up. I will catch the exception, then on the Dispatcher collapse Blocker and show the message. The test should check two things. A 200-character name must bring up a MessageBox and still allow going back. "ab?" must appear in the selection list and on the editor button.